When two users edit the same product order at the same time, the second save silently overwrites the first, including the order's item list, and nobody is told. Saving an order should only succeed if the row has not changed since it was loaded. If someone else changed it in between, the save should make no changes and report that outcome to the caller so the UI can warn the user. A save that fails with an error should also be reported as a failure, not look like success.

The update method for ProductOrder sends a plain UPDATE keyed only on ProductOrderId. Inside the transaction it runs ExecuteNonQuery, ignores the result, then deletes the order's items through theProductOrderItemDA.Delete and reinserts them from ProductOrder_DATA.TheProductOrderItem. If the header update hits no row because another session changed things, the code still replaces the item list. If an exception occurs, the catch rolls back and shows a XtraMessageBox, but NetWorkCode is never set there. The caller probably can't tell a failed save from a successful one.

The table appears to carry a myTimeStamp column, and the data object exposes it as MyTimeStamp. That is probably a rowversion that changes on every write. I'll add "and myTimeStamp=@myTimeStamp" to the WHERE clause and bind the parameter from ProductOrder_DATA.MyTimeStamp. This gives optimistic concurrency inside the same statement. The other approach the code invites is a separate SELECT of the timestamp before the update. That leaves a gap between read and write, and it costs an extra round trip. Putting the check in the UPDATE makes it atomic.

When ExecuteNonQuery returns 0, either the row was deleted or its timestamp no longer matches. In that case I set NetWorkCode to 1, roll back the transaction that was just begun, and return before the items are touched. The items are then left exactly as the other user saved them. In the catch block I set NetWorkCode to -1 before rolling back, so errors are distinct from conflicts. I should check two things. First, that the early return still lets the surrounding using blocks or connection handling close oConn properly. Second, what code the success path assigns, so that 1 doesn't collide with it. Callers that read NetWorkCode need to show a "modified by another user, reload" message for 1. Every place that loads a ProductOrder has to populate MyTimeStamp. Otherwise a null or default value will never match, and every save will look like a conflict. After a successful save, the object's timestamp is stale, so further saves from the same form need a reload.

Tests should cover four cases. Load an order twice, save one copy, then save the other, and expect NetWorkCode 1 with the first save's header and items intact. A normal single save should still succeed and replace the items. Saving an order whose row was deleted should also give 1. Forcing an exception during item insertion should give -1 with nothing committed.